Several minigames only score in the tests and scripted runs because the harness fakes trigger contacts: the test helper and the script's "trigger OBJECT OTHER" command send OnTriggerEnter between two objects directly. The generated scenes' colliders are left at their defaults and in places the real game never reaches, so input-driven play cannot score. Skee-Ball, Smoothie Machine and the sorting game should be playable through input and real physics alone: aiming picks a Skee-Ball ring, the cup catches falling fruit, and a dragged item drops into a bin. Only then do the tests exercise the games as players meet them.

Today FillSkeeBall places the scoring triggers on a rising staircase straight down the lane, from Points10 at z 8 up to Points300 at z 13, and puts the top cup on the same spot as the 300. The board collider has no position or size, and the jump has no size. That layout only worked because the harness never asked physics to find a contact. It sent OnTriggerEnter both ways through the Meet helper and the "trigger" script command, both of which are going away. Without them, the ball leaves the jump in a straight line set by the aim, so a ring laid out by depth does not match the ring the player aimed at.

So I lay the rings out by aim. A small Ring helper puts each opening on a row at z 10.5 and offsets it sideways by 10.5 times the tangent of its aim angle. The seven rings sit 10 degrees apart from -30 to 30. Each is 1 wide and 30 tall, so the height of the flight does not matter. Behind them I put the board at z 12.5, 40 by 40, as the back of the alley. Points10 sits at the board's position but is 2 deep against the board's 1, so a ball that passes every ring and settles against the board is inside the 10. The jump gets an 8-wide box across the lane, so every aim passes through it.

The top cup still has to move, but the 300 trigger should stay where its aim points. I give the cup a parent rail placed on the Points300 trigger and let it travel 0.3 at speed 0.5. That keeps its motion well inside the 1-wide opening, though whether the game moves the trigger along with the cup still needs a look. I did not stretch the old staircase wider or reuse the SendMessage fakes. A fake contact skips the colliders, so it would never show whether the layout actually works.

The other two games have the same gap. The Smoothie Machine floor at y -4 gets a 10 by 1 by 4 box, wider than the cup's travel of about ±1.5, so any missed fruit lands on it. In the sorting game each bin opening becomes 2.5 by 2 by 10. The long z depth reaches from the belts forward to where a held item is carried near the camera. The input's touchPlaneDistance of -4 puts the finger's plane at that depth, in front of the belts.

The touch point is currently a kinematic Rigidbody. It is meant to follow the finger by its velocity and carry the picked item on a joint, and a kinematic body probably ignores a set velocity, so the item would stay behind. I make it a dynamic body with gravity off instead. That way it moves under velocity without falling.

In the tests, Meet goes away. The Smoothie test instead holds the mouse frame by frame to put the cup under wanted fruit and away from the rest. It then checks that two grapes fill layers, an orange spills one, and four more grapes finish the game, and it releases the mouse at the end. A Skee-Ball test should pin down that each aim angle scores its ring and that an aim past them all scores the 10 on the board. A sorting test should show a dragged item entering its bin. Any scripts that still use the "trigger" command probably need rewriting as input.